The loopback multiplayer test J18_ClientJoinsDedicatedServerOverLoopback boots a dedicated server in a second process, joins it, checks the map, name and team, and leaves. It never sends a chat message, so nothing shows that chat typed by a player reaches the other players through a dedicated server. The test should also have the joined player open the chat input, type a line and submit it, and then check that another connected player receives exactly that text from the server.

The test already has the client joined, synced and on team 1 before it calls FlexiNetworkManager.shutdown_network. That is the natural point to add chat. The server relays a chat message it receives as message 219 out to the other players as message 220. The sender is probably not among the receivers, so I need a second peer connected to the server. A bare UnityEngine.Networking NetworkClient is enough for that: I connect it to 127.0.0.1 on the same port and register a handler for 220 that reads a FlexiRemoteMsg.ChatMesMsg and stores its message. I also need the using directive for UnityEngine.Networking.

I will drive the chat the way a player does, with key input, rather than calling a send function, so the input path is covered too. B opens the input, the text goes into FlexiChatManager.SP.input_comp.text, and Return ends the edit. Pressing, stepping, releasing and stepping is repeated for each key, so I will put it in a small Key helper. One frame pressed and one frame released is probably enough for the input to notice the key, but the assertions will tell.

There is a race to handle. If I chat before the server has registered the second connection, the relay has nobody to send to. So I first wait until the server log shows "OnPlayerConnected called" twice. Both waits keep calling Host.Step(1) so this process keeps pumping its networking. Each wait uses the existing 20000 ms WaitFor and gets its own failure message. The test must show that the message arrived at all and that its text is exactly "hello server".